When directory objects are processed in user management setup, an existing user can be missed if the directory reports the name with different casing than the stored, lowercased username. A duplicate user then gets created. Existing users should be recognized despite this casing difference.

In this loop over domainObjects, I look up existing users by comparing u.Username to obj.Name exactly and u.Domain to obj.Domain. The old comment already admits the flaw: users added here are stored lowercased, but the directory hands back names in whatever case it holds them. So "JSmith" from the directory never equals the stored "jsmith", the match comes back empty, and another user gets created. I'll accept either the name exactly as given or obj.Name.ToLower(). That keeps the exact match, which covers any existing record stored in directory casing, and adds the lowercased form this code uses when it adds users. I'm not making the whole comparison case-insensitive. That would also merge stored names that differ only in case in other ways, and I'd rather not go that far. The domain comparison stays exact.

One side effect: if both a directory-cased record and a lowercased record exist, both now match. The existing users.Count() > 1 branch logs an error and takes the first one, which is acceptable. I'll update the comment to describe the new matching. A test should show that a directory object with mixed-case Name matches a stored lowercase user, with no new user created, and that an exact-case stored user still matches. It should also show that a user with the same name in a different domain is still not matched.